The shared helpers for logging, executable folder, text checks and conversions are reached through the clumsy doubled name `Util.Util` in the business layer, and every file that uses them also has to import a namespace called `Melnorel.RenlaZa.Util`. The helpers should be a single class, `Util`, directly under the `Melnorel.RenlaZa` namespace, so that code anywhere under that namespace can call `Util.GerarLog`, `Util.PastaExecutavel`, `Util.RetaguardaNome` and the rest without the extra import or qualifier. Behaviour must not change: same log entries, messages and file lookups.

Today this payment code imports `Melnorel.RenlaZa.Util` and calls the helpers as `Util.Util.something`. That happens in the no-registered-cards message, which builds its text from `Util.Util.RetaguardaNome`. It also happens in the three checks for `ConsultaChequeTEF.cfg`, which combine `Util.Util.PastaExecutavel` with the file name. The remaining uses are the `Util.Util.GerarLog` calls: for the cancelled TEF payment warning, for the unknown TEF type error, and for the "Vai adicionar o pagamento à operação" trace when `Sistema.GerarLogsAdicionais` is set. The first `Util` is a namespace and the second is the class inside it, so every call site carries a qualifier that adds nothing.

The helpers now live in a `public static partial class Util` declared directly in `namespace Melnorel.RenlaZa`. That one move breaks every caller written against the old shape. A namespace `Melnorel.RenlaZa.Util` and a type `Melnorel.RenlaZa.Util` cannot both exist, so the old using directive no longer names a namespace. `Util.Util` would also look for a nested member called `Util` on the class, and there isn't one. Every consumer therefore has to drop the import and collapse the call to `Util.X`. The other business files that use these helpers get the same treatment: the ECF initialization code and the License Server logging.

I could have kept the old call sites compiling with a using alias, or kept a thin class in the old namespace that forwards to the new one. I'd rather not. An alias would leave the doubled name alive in every file. A forwarding shim would keep two names for the same helpers and invite new code to pick either. The goal is a single, short name, so the call sites should just say it.

Name resolution is the edge case to watch. This file sits in `Melnorel.RenlaZa.Business`, so an unqualified `Util` is looked up in `Business` first and then in the enclosing `Melnorel.RenlaZa`, where the class is found. That lookup happens before the file-level using directives are consulted. The file still imports `Melnorel.RenlaZa.Data.Util`. A using-namespace directive brings in that namespace's types, not a name `Util`, so it should not compete. Still, I need to check that `Data.Util` declares no type called `Util` and that `Business` has no member of that name; either one would silently change which helper is bound, or make the name ambiguous. `Iesi.Collections.Generic` and `Melnorel.RenlaZa.TEFDedicado.CliSiTEF` are imported here too, and they probably need the same quick look.

Beyond these replacements, everything else in the file should stay as it is. The message text, the `TiposLog` values passed to `GerarLog`, the `ConsultaChequeTEF.cfg` name and the `Auditoria.Registrar` call next to the cancellation log all keep their current form. Any project that referenced the old utility assembly or namespace will probably need its references adjusted. The unlisted files that still say `Util.Util` must be swept in the same pass, or the build stays broken.

The test that matters is mostly the compiler: the solution builds with no remaining `Util.Util` and no import of the old namespace. Beyond that, I'd pin down that `Util.GerarLog(TiposLog.Geral, ...)` still writes to the same per-type daily log file as before. I'd also check that `Util.PastaExecutavel` still resolves to the executable's base folder, so the `ConsultaChequeTEF.cfg` lookups keep finding the file next to the executable. The no-cards message should still include the back-office name returned by `Util.RetaguardaNome`.